On Mono, when a function key such as F10 開始 on the fiscal-year rollover wizard raises an exception from its handler (the wizard re-throws a failed pre-check), the error escapes the key handling and is not shown the usual way. It should appear through the normal thread-exception display, and the program should carry on, as it does for a failed button click.

FormBase.ProcessCmdKey catches F1–F12, with or without Shift. It walks each JalnorexFunctionControl on the form and returns True as soon as one's ProcessFunctionKey takes the key. Nothing wraps that call. On .NET the message loop's guard catches whatever escapes and routes it to Application.ThreadException. Mono's loop runs key pre-processing outside that guard, so the same exception gets past the handler we rely on. A click already ends up at ThreadException, so keys should too.

I'll wrap the ProcessFunctionKey call in a Try. On an exception I pass it to Application.OnThreadException and return True, so the key counts as handled and the loop ends there. Otherwise the next function control, or the base ProcessCmdKey, could also act on the key. Wrapping it here, instead of in each handler, covers every screen at once. I'll also update the doc comment.

The test should hook Program.ShowThreadException and have an F10 handler throw. It then sends a WM_KEYDOWN through PreProcessControlMessage. It should check that the result is MessageProcessed and that the message box shows the exception's text.